The CDMA2K code domain power measurement builds only one auto-ranging helper, so hardware with auto FE gain never gets an RF input power ranging or attenuation helper. Wanted: each helper the hardware supports is built, and the attenuation helper always, whenever the IQ acquisition engine exists. This keeps every ranging path available, matching other measurements.

Today, once `_commonIQAcq` exists, the constructor walks an if/else-if/else chain. `IoUtils.AutoFeGainAvailable()` wins first, then `IoUtils.RFInputPowerRangingAvailable`, and `_autoAttenMop` is built only when neither is present. The cause is the chain itself. I will make the FE gain and RF power ranging checks independent and build the attenuator unconditionally, keeping its `DebugAssert`. I prefer this to reordering the priorities, because the goal is to have every supported helper, not a different winner. The comment above the block currently promises exactly one helper, so it needs rewriting.

With no IQ engine, nothing is built and auto ranging stays disabled, as before. The code that later chooses which helper to run probably tests these fields in priority order, and now more than one can be non-null. That still needs a look. Tests should check each capability combination: `_autoAttenMop` is always non-null when the IQ engine exists, the other two are set exactly when their capability reports true, and all three stay null without the engine.